When the game runs under the test host, some UI text shows the raw localization key instead of English. For example, the player's own leaderboard row reads "text_me" rather than "Me", and tutorial popups show their keys. The English strings should resolve so tests check what players actually see.

Today the Facebook leaderboard test expects the player's own row as "2. text_me 5,000". That is the untranslated key, so the Localization lookup is probably falling back to the key because no English dictionary is loaded under the test host. The tutorial popup checks have the same problem ("text_tutorial_welcome", "text_tutorial_roadiebox"). The notification test works around it by filling Localization.dictionary["English"] with its own templates inside a try block. That patches one test and leaves every other screen showing keys.

I would rather have the test host load the game's real English strings, so lookups resolve everywhere. Then the ad-hoc dictionary in the reminder test can go, and its assertions should be reviewed against the real templates. The leaderboard assertion should pin "2. Me 5,000". The tutorial assertions should pin the real English popup text. Other tests that match on key text still need a look.